Every minigame scene builder wires its MinigameController by repeating the same four event assignments: start, end, pause and resume. That copy-paste is easy to get out of sync whenever an event is added or renamed. The wiring should be defined once and shared by all minigame scenes.

Today each scene builder calls Add<MinigameController> with a lambda that chains Set for _startEvent, _endEvent, _pauseEvent and _resumeEvent, reading assets.MinigameStart, MinigameEnd, MinigamePause and MinigameResume. This happens in several builders, the one with the levels list, the piano one, the climber GameManager, the fruit catcher and the cake stacker. In the fruit catcher the result is chained further with .gameObject.Add<GameManager>, so the shared replacement must still let Add return the controller for that chain. The static Minigame class already holds the shared scene pieces, such as the pause button and panel, so a static helper there that takes the assets and the controller fits best.

I will have it return void and call it inside each lambda. I am assuming Add's configure callback is an Action, but that still needs a look. CakeLost sets its own pause and resume events, which is a different component, so it stays as it is. A check should confirm that each built scene's controller still ends up with all four events set.